When energy units are not set to maximum forces, the EZ energy tolerance and warning lines reappear on every energy line refresh. This happens even after the user has unchecked the tolerance-lines option. The lines should follow the user's saved tolerance-lines choice so that a hidden chart stays hidden.

The refresh method sets line visibility from `App.SessionSettings.EnergyUnits` alone. In `MaximumForces` mode it uses the single max-angle line. In every other mode it hides `maxAngleEnergyLine` and sets the upper and lower tolerance and warning lines to visible unconditionally. Because this runs on every energy line refresh, it overrides whatever the tolerance-lines checkbox did, and the existing comment says so. The user's choice is already stored as `App.SessionSettings.ShowEzenergyToleranceLines`. So the fix is to assign that setting to all four lines in the non-MaximumForces branch, rather than try to stop the refresh from touching visibility. Doing it here means any refresh reproduces the correct state, and there is no ordering fight with the checkbox handler. I'll update the comment to match.

I'm leaving the MaximumForces branch alone. `maxAngleEnergyLine` stays hidden in the other modes. I still need to check that the checkbox handler writes the setting before it triggers a refresh. A test should switch to a non-MaximumForces unit with the setting false, refresh, and confirm the four lines stay hidden. It should also check that they show when the setting is true.